The licence banner and status texts in the app do not reliably update when the licence state changes in the background. At startup the licence check runs without blocking the window, and when it finishes the view model's refresh can be triggered off the UI thread. That can make the banner fail to update or throw. The licence panel should update safely whatever thread the change comes from. It also has to keep working with the reworked licence status values, and the texts and severities users see now must stay exactly the same.

Right now the view model's constructor subscribes to `manager.Changed` with a lambda that calls `Refresh` directly on whatever thread raised the event. `Refresh` pushes property changes to the licence banner, the status texts and the severities, and all of these are bound to WPF controls. At startup the app fires `License.RefreshAsync()` without awaiting it. `ApplyKeyAsync` also awaits network work. So `Changed` can fire on a worker thread once a continuation resumes there, and WPF bindings do not tolerate that.

My fix is to capture `Dispatcher.CurrentDispatcher` in the constructor and route the handler through `ui.Invoke(Refresh)`. The view model is probably built on the UI thread, because `MainViewModel` is created in `OnStartup` before the window is shown, so the captured dispatcher is the UI one. I prefer this to reaching for `Application.Current.Dispatcher` inside the handler: it keeps the view model free of the `Application` singleton. `Invoke` runs inline when the caller is already on the UI thread, so the synchronous path is unchanged. One caveat I should note in a comment: if this class were ever constructed on a background thread, `CurrentDispatcher` would create a new dispatcher with no message loop, and `Invoke` would block. I should look at whether any other caller constructs it that way.

The second part is following the rename in `LicenseStatus`. `OfflineGrace` becomes `Unverified` and `TrialUnreadable` becomes `Tampered`. I update every switch arm that uses them: the status text, the banner severity, the title text, and the severity chosen after `ApplyKeyAsync`. The user-facing strings stay identical ("License verification pending", "Trial data damaged", "License not verified yet", "Trial information is damaged"), and the Warning mapping carries over to the renamed member. Other places that still use the old names need a search, because they will no longer compile.

A test should raise `Changed` from a background thread and check that `Refresh` runs on the dispatcher thread without exceptions. A second test should assert that each renamed status still produces the same text and the same `InfoBarSeverity` as before.